The guide scene test checks only the coin label and the name of the fish type after the first kill. It never checks that the big fish actually appears and swims. The test should catch a big fish that spawns but sits still on its path.

Right now, after the first kill in the guide, the test asserts that guide.batteryC.coinLabel.text matches guide.user.coin and that guide.oneFishType equals "F016". Both checks are on state. A big fish that is spawned but stuck, or never spawned at all, would still pass, as long as the type field is set. The step that matters to a player is that the big fish shows up and moves along its own path before the lock hint.

I want to replace those two asserts with a behavioural check. I'll wait with Host.Until for a fish in guide.AllFishList whose fishInfo.id is "F016". The filter includes a null/destroyed check (`f &&`), because entries can be dead Unity objects. Then I run the player a short while so movement has started, sample transform.position.x, run longer, and assert that x has increased. This assumes the guide path moves rightward, which I should confirm. I'm dropping the coin label check here; it probably belongs elsewhere if it is still wanted. The lock-hint steps that follow stay unchanged.